In PluginCatalogDataSource, the loop that yields device-type and short-text properties for each catalog entry uses the meaningless local names obj and obj2. The reader has to look up which helper produced each value. The names should say what each value holds, and behaviour must stay exactly the same.

For each PluginCatalogEntry, the loop calls TryCreateDeviceType and then TryCreateTextShortProperty. Each returns a nullable Tuple<string, string, ValueWithUnit>, and the loop yields it only when it is not null. The names obj and obj2 say nothing about which property each one is. They also invite mixing the two up if another property helper is ever added. I want to rename them deviceTypeProperty and textShortProperty, after the helpers that produce them. The same cleanup is going on elsewhere, for example array and array2 becoming pairs and keyAndValue in LoginWebBrowser.

I considered folding the two null checks into a shared helper or a collection of factories. I'm leaving that alone so the change stays a pure rename that a reviewer can check at a glance. The order stays device type first, then short text, and null results are still skipped. The variables are locals, so no other code depends on them. Nothing new needs a test. Any existing test on the yielded properties should pass unchanged, including order and null skipping.